The folder setup code in AppStore.Utils is hard to read. Every existence check is first stored in a throwaway boolean named flag, flag2, flag3 and so on up to flag11, and only then tested in an if. Reviewers have to jump between the declaration and the branch to see what each condition is, and the numbered names say nothing. I want these checks written so each condition can be read where it is used. Behaviour must stay exactly the same: the same folders are created under the same conditions, and the download-path handling is unchanged.

Two routines here build the app's directory layout. The first ensures the emulator app folder, data folder and log folder exist. The second clears temp and logs, then creates the temp, base, log, download, image, web cache and emulator log folders. It does the one-time switch of the download path when it still equals FILE_DOWNLOAD_DIR_PATH and HasChangeDir is 0. Finally it checks whether the configured download path exists and whether it can be written to. Each of these decisions goes through a local boolean with a numbered name that is used once, on the next line, and never again.

Nothing is broken in how these work. The problem is only readability. A numbered name such as flag7 tells the reader nothing, and the numbering restarts in the second routine, so flag and flag2 mean different things in the two methods. Checking a branch means reading the declaration and then the if. The fix is to put each condition directly into its if. That removes one line per check, and the branch reads as what it tests, for example "if the temp path does not exist, create it."

I considered keeping the locals but giving them meaningful names, like needsTempDir. That still splits one idea across two lines for conditions that are already self-describing calls to Directory.Exists. I also thought about a small helper that creates a directory if it is missing. It would shorten the code more, but Directory.CreateDirectory already returns quietly when the folder exists. Adding a new helper, or dropping the checks and relying on that behaviour, is a bigger change than this task asks for. Inlining keeps every call and every order of evaluation exactly as it is.

The conditions must move over unchanged. The first routine's compound test is "the emulator folder exists and the app folder does not." With && that still short-circuits the same way. The one-time migration test compares DownloadPath with Equals before checking HasChangeDir. If DownloadPath were null, that already throws today, and inlining does not alter it. The nested write check, "CheckDownloadPath returns a non-empty string," keeps its negation of string.IsNullOrEmpty. The inner creation of FILE_NEW_OWNLOAD_PATH stays inside the existing try block. The existing comments about the temp folder being rebuilt and FILE_NEW_OWNLOAD_PATH needing to be set first stay attached to the same branches.

No other code needs to change. The locals are scoped to their methods and read nowhere else. The remaining part of the download-path branch past the write-check block should be scanned, though. Any further flag-style locals there should get the same treatment, so the method does not end up half converted. I also need to make sure no removed name is referenced later in either method, or the build will fail.

A test should pin down that behaviour is identical. Start from an empty temp profile and confirm all the expected folders appear. Run again with them present and confirm nothing throws. With DownloadPath equal to FILE_DOWNLOAD_DIR_PATH and HasChangeDir at 0, confirm the path becomes FILE_NEW_OWNLOAD_PATH and HasChangeDir becomes 1. Run a second time and confirm it is not changed again. For the emulator folder, confirm the app subfolder is created only when the parent emulator folder already exists.